Saving a quotation breaks, or stores wrong amounts, when the machine runs under a culture that uses a comma as the decimal separator or different digit grouping. The quotation header and line inserts put amounts such as gross, discount, net, tax, grand total, handling charges, price, quantity and line discount into the SQL text using the current culture. Only the cess amount is written in a culture-neutral way today. All numeric values in these inserts should be written the same way regardless of regional settings, so quotations save correctly and the amounts round-trip exactly on any locale.

Right now the quotation save builds two kinds of INSERT statements as interpolated strings: one for SM_POS_QUOTATION_TB and one per line. String interpolation formats numbers with the current thread culture. The comment above the header insert says so directly: numeric fields use the current culture, and only the cess values are forced to InvariantCulture. On a locale with a comma decimal separator, a value like 12.5 becomes "12,5". Inside a VALUES list that comma reads as a column separator, so the column count shifts and the insert fails, or the values land in the wrong columns. Only the cess values, including CessAmount on the line insert, already call ToString(CultureInfo.InvariantCulture), and that is why they are the fields that behave.

The smallest consistent fix is to apply the same formatting the code already uses for cess to every numeric interpolation. On the header that means GrossAmount, DiscountAmount, DiscountPercent, NetAmount, TaxAmount, GrandTotal and HandlingCharges. On each line it means Price, Quantity, TotalPrice, TaxRate, TotalTax and Discount. Parameterized commands would be the cleaner long-term answer, but the method hands back a list of raw SQL strings (sqlList), and whatever runs that list probably expects plain text. Switching to parameters would mean changing that caller too, so I keep to the existing pattern. Setting the thread culture around the call would also work, but it is a hidden global side effect, so I avoid it. The string fields already go through SqlQuote and need no change.

I also update the comment so it describes the new behaviour: all numeric fields use InvariantCulture. The notes on how the reserved columns are reused stay as they are. CultureInfo is already in use for cess, so the using directive is probably already present, though I still need to confirm that. I should also check that these fields are plain numeric types and not nullable. A nullable would turn into an empty string on null, and the explicit ToString call would not compile on it the same way.

A test should set CurrentCulture to something like de-DE and build the SQL for a header and a line with fractional amounts. It should then assert that every amount appears with a dot separator and no grouping, and that the VALUES list has the expected number of items.